When I switch to the catalogue tab, change the supplier on another tab, and then return, the catalogue still lists the first supplier's articles. The only way to refresh it is toggling the archive checkbox. Returning to the catalogue tab after a supplier change should show the current supplier's catalogue prices, so users don't work from the wrong supplier's data.

Today the tab-switch handler loads lvLieferantenpreise only when tabControlEinkaufspreise_geladen is false. It then sets the flag, and nothing ever clears it. When the supplier setter runs while tabKatalogartikel isn't selected, its else branch only hands ausgewählterLieferant to ucEinkaufLieferantenArtikelpreiseControl. The catalogue list keeps the old supplier, and the next switch skips loading it. I'm clearing the flag in that else branch. The next switch to the catalogue tab then loads it again for the new supplier, and the list still isn't loaded eagerly when nobody looks at it. I considered dropping the flag and reloading on every switch, which is simpler. But that throws away the deliberate lazy loading and redoes the load even when the supplier is unchanged.

The branch that runs when the catalogue tab is already visible probably reloads directly and doesn't need the flag cleared; I should confirm that. The doc comment and the inline comment both describe the flag as never reset, so they need updating. A test should pin this down: visit the catalogue tab, switch tabs, change the supplier, switch back, and expect the list loaded with the new supplier and the current checkState. It should also check that switching back without a supplier change doesn't reload.